Loading an os-settlement XML file fails entirely when any tblOssettle row has an empty CSCRIPCODE or lacks that element. One bad row should not prevent the whole file from loading. Rows with a missing or empty scrip code should load normally. They are not tax lines and not PCSPAN totals, so they belong with the ordinary settlement rows. Every row should still land in exactly one of the three groups: Taxes, PCSpanTotal or OsSettlement. Today users get an exception and see no data, even when only a single row is incomplete.

The loader reads the XML root and runs three LINQ queries over the tblOssettle descendants. Taxes keeps rows whose CSCRIPCODE starts with '*'. PCSpanTotal keeps rows whose trimmed code equals "PCSPAN". OsSettlement keeps the rest. The Taxes and OsSettlement filters call Element("CSCRIPCODE").Value, which throws a null reference when the element is absent. They then call Substring(0, 1), which throws when the value is empty. The PCSPAN filter also dereferences Value, so a missing element breaks it too. Because these are query filters, one bad row aborts the whole load.

The fix is to read the code through the explicit string conversion on XElement, which returns null for a missing element. I then coalesce that null to an empty string. The other fields in the same select already use this cast, for example CCLIENTCODE. For the '*' check I use StartsWith("*", StringComparison.Ordinal) instead of Substring. StartsWith returns false on an empty string, and the ordinal comparison avoids any culture-sensitive matching. I could guard with a length check and keep Substring, but StartsWith states the intent and has no index that can go out of range. The PCSPAN filter keeps its Trim comparison, with the same null-safe read.

The partition has to stay exact. OsSettlement's filter is the negation of the Taxes test combined with the negation of the PCSPAN test, and both now read the code the same way. An empty or missing code is therefore not a tax row and not PCSPAN, so it falls into OsSettlement. Whitespace-only codes also go there. A code like " *X" with a leading space does not start with '*' and goes to OsSettlement, which matches the old Substring behaviour. A padded "PCSPAN  " still matches PCSpanTotal, and I leave that unchanged. The comments on Taxes and OsSettlement currently describe the throwing behaviour, so I rewrite them to describe the new handling.

A test should load a document that mixes a '*' row, a "PCSPAN  " row, a row with an empty CSCRIPCODE, a row with no CSCRIPCODE element, and a normal row. It should check that the load completes and that the '*' row is in Taxes. The PCSPAN row should be in PCSpanTotal. The empty-code, missing-code and normal rows should all be in OsSettlement. It should also check that the three counts add up to the number of tblOssettle rows.